The generated projection classes call `System.Threading.Interlocked.CompareExchange` with an unqualified `System.` prefix. Almost everything else in these files is written with `global::`. An unqualified `System` resolves by normal lookup from inside the `Windows.*` namespaces. If a consumer's compilation has a namespace or type named `System` that is closer in scope, these calls can bind to the wrong thing or fail to compile. Every generated reference to `Interlocked` should be fully qualified, so that the projections compile the same way no matter what names the surrounding code declares.

Each projected runtime class lazily creates a few things the first time they are used. These are the per-interface object references, such as the one for `IPeerInformation3` and `IPeerInformationWithHostAndService`, plus the `_queryInterfaceCache` and `_additionalTypeData` dictionaries. Each one is created through a small `Make...` method. That method calls `Interlocked.CompareExchange` against `null`, so only the first value stored is kept, and then it returns the field. The logic is correct. The problem is only how `Interlocked` is named: it is reached through a bare `System.Threading`. The rest of the same methods already write `global::WinRT.IWinRTObject`, `global::ABI...` and `global::System.Collections.Concurrent...`.

The cause is name lookup. These classes live under `Windows.Networking.Proximity`, `Windows.Media.Capture` and similar namespaces. A bare `System` is looked up outward from there before the global namespace is considered. Suppose something named `System` exists nearer in scope, in the user's own code or in another referenced assembly. Then the call can stop compiling or bind to something unintended. The generator already guards against this elsewhere with `global::`, so this call is just an inconsistency.

The fix I want is to emit `global::System.Threading.Interlocked.CompareExchange` everywhere the generator writes this call. The code around it suggests another route: a `using System.Threading;` followed by a plain `Interlocked`. That would still depend on lookup and would not match the fully qualified style the file already uses. I'll leave the arguments, the `null` comparand, the `volatile` fields and the return as they are. Some files discard the result with `_ =` and some don't. I'll keep whichever form each file already has and change only the qualifier. Some call sites pass `WinRT.Interop.IUnknownVftbl` without `global::`. That has the same kind of exposure, but it is a separate thing and I'm not touching it here.

The same pattern shows up in many generated files: the proximity, network-operator, background-task and media-capture classes, and probably many more. So the real change belongs in the code generator's templates for the object-reference factory and for the two cache factories. After that, all projections need to be regenerated together. I should also search the generator for any other bare `System.` prefixes that would have the same weakness. I haven't checked that yet.

A test should compile a projected type inside a consumer that declares its own `System` namespace or type in an enclosing scope. It should then check that compilation succeeds and that the lazy members still return one shared instance when first accessed from several threads. A snapshot check of the generated source could also assert that no unqualified `System.Threading.Interlocked` remains.